When reading a setting fails, `lireINI` returns Nothing instead of a string. A missing key, section or file already gives an empty string. Callers should get an empty string in every case, so the result can always be used as text without a special case for Nothing.

Right now `defaut` is declared but never given a value. It reaches `GetPrivateProfileString` as null, and the API then falls back to an empty string for a missing key, section or file, so that path already behaves. The Catch path is different: it returns `defaut` as Nothing. Comparisons with "1" happen to treat that as not set, but any caller that handles the result as a real string probably does not. It also leaves a variable used before it is assigned.

I'll initialise `defaut` to "" at its declaration rather than writing `Return ""` in the Catch. That way one value serves both as the API default and as the error result. Passing "" instead of null should not change what the API returns for missing entries.

I'll update the comments to match. Any caller that tests the result with `Is Nothing` still needs a look, because that check will no longer fire.

A test should check that a missing key, a missing section, a missing file, and a forced exception each return "" and never Nothing.